The message-filter support on Application needs to work against the library's own message-filter contract, the one whose PreFilterMessage takes a Windows CE message by reference and returns true to stop dispatch. Today the name IMessageFilter is resolved by whatever the enclosing namespace offers, so callers can't reliably install or remove a filter built for the MobileApplication message loop. Adding, removing and storing filters should all use that contract.

Application lives in System.Windows.Forms and keeps a Filters list guarded by FilterLock, with AddMessageFilter and RemoveMessageFilter taking an IMessageFilter. It imports SELVEREN.CFX.System.Windows.Forms, but a bare IMessageFilter written inside namespace System.Windows.Forms is probably resolved through the enclosing namespace before any using directive is consulted. That means it can bind to a different type than the new interface under SELVEREN.CFX.System.Windows.Forms, or turn ambiguous, and the message loop would end up calling the wrong PreFilterMessage signature. Introducing a SELVEREN.CFX.System namespace also makes plain "System" resolve oddly inside SELVEREN.CFX, which is why related files are moving to global:: and explicit aliases.

I'll spell out the full name SELVEREN.CFX.System.Windows.Forms.IMessageFilter on the list field and on both public methods. An alias would also work, but the full name leaves no room for misreading which contract is meant. The loop that calls PreFilterMessage still needs a look, since it must pass a Microsoft.WindowsCE.Forms.Message by ref. The System.Windows.Input import is probably needed elsewhere in the file, and I still need to check that it doesn't pull in another conflicting name. A test should install a filter that returns true, confirm the message is not dispatched, then remove the filter and confirm dispatch resumes. Removing a filter that was never added should stay harmless, because removal is guarded by Contains.